The report tests' method names begin with codes like J42, J43_J44 and J45. These codes carry no meaning for someone reading a test run, and they clutter the output. The names should describe only the behaviour under test, so that failures read clearly.

In ReportesTests, three [Fact] methods carry prefixes ahead of their descriptive names: J42 on the 2x1 promotion test, J43_J44 on the range-report export test, and J45 on the audit-log (bitácora) test. The rest of each name already says what the test checks, so the prefix only adds noise and ties the name to an outside numbering. I'll drop the prefixes and keep the descriptive part as it is. The test bodies, which build a Tienda in a using block, stay untouched.

The change touches no other files, so any other test classes with the same kind of prefix would need the same treatment later for consistency. Before renaming, I should check that no test filter, CI script or documentation selects tests by these prefixes, since a renamed method would quietly stop matching. Nothing new needs testing here. The suite should still discover and run the same three facts under their new names.